The parameter names people pass by name are inconsistent. The caption control constructor calls its width parameter `preferableWidth`, and `LockUpdate` calls its flag `lockUpdate`, the same as the method. Callers should be able to write `width:` and `lockIt:`. Locking should also need no argument.

The constructor of `DialogCaptionControl` takes `text`, `prefab` and `preferableWidth`, then copies the width into the `_preferableWidth` field. Its doc comment already speaks of "the default width is 570". The parameter name mirrors the private field, so callers who pass it by name have to know an internal detail. Renaming the parameter to `width` matches the comment. The field name and the 570 default stay as they are. For the constructor this is only a rename, so positional calls behave the same.

The same cleanup applies to `LockUpdate` on `DynamicControl` and its override in `DynamicPanel`. The parameter becomes `lockIt` and gets a default of `true`, so a bare call locks. The virtual method and the override have to change together, because C# takes default values from the declared type of the receiver. Any caller that uses the old names `preferableWidth:` or `lockUpdate:` will stop compiling, so I still need to search the project for those calls. A test should check that a bare `LockUpdate()` increments the nesting count, and that the caption keeps the width it is given.